In the evolution branch lists, each evolution line tab has no way to sort branches by gold cost. Clicking a column header should sort by that column, including a gold cost column. The mapping from column index to sort key also has to match the order of the columns as they now appear.

Today the column-to-sort dictionary maps indices 0 through 5 to Id, StatusCode, BranchName, FromMonsterId, ToMonsterId and LineName. The column order in the branch list views has probably changed so that line name comes right after branch name, followed by from, to and gold cost. The old mapping would then sort by the wrong key, and there is no entry for a gold cost column at all. I remap index 3 to LineName, 4 to FromMonsterId and 5 to ToMonsterId, and add index 6 for GoldCost. The comparator needs a GoldCost sort value that compares a.GoldCost with b.GoldCost through CompareKey.

Keeping a single explicit index map seems better than deriving the order from the column headers, because it matches how the other mappings are written. I still need to check the column definitions in the designer against these indices. For the test, I give branches different costs and click column 6 on a line tab. The test should confirm the order comes out by cost: each branch created in the loop, whose name ends in "1", is set to 100, so that "水2" sorts before "水1".